The Altavan desktop app's startup code no longer compiles. The shared configuration libraries renamed the production environment value and moved environment types into a separate namespace. The environment-to-command-line-switch mapping needs updating so the app builds and still picks the production switch for production.

This file maps an `EnvironmentType` to a command-line switch string. It has a `case EnvironmentType.Prod` that assigns `ProdEnvironmentSwitch`. The shared configuration code now spells that member `Production` and places the environment types under `QuadeTra.LiveStats.Configuration.Environments`, so the old reference breaks. I add the `Environments` using and rename the case to `Production`, keeping `ProdEnvironmentSwitch` as the assigned value so the switch the app emits stays the same. I rename the case rather than adding a compatibility alias upstream. The Bootstrapper's splash-screen switch already moves to `Production` in the same migration, and one spelling across the app is clearer.

The other cases, such as `Uat`, probably keep their names, but I should confirm against the enum so the switch statement doesn't silently fall through to its default. A test should pin down that `EnvironmentType.Production` yields `ProdEnvironmentSwitch`. It should also check that the remaining environment values still map to their existing switches.